The receiver calibration routine hardcodes its capture settings as bare numbers: 128 runs, 1024 samples and 50 stacks. They appear once when the settings are preloaded and again when case 3 sends them to the receiver. Nothing ties the two places together, so a change to one can silently miss the other. The same kind of magic numbers sit elsewhere, such as thresholds, cache sizes and factory stacks. Each calibration value should have one named definition, used everywhere, and the values sent to the receiver must not change.

Before the task starts, the calibration path calls SetPredefinedCalibrationValues(channel.Receiver, 128u, 1024u, 50u). Later, in step 3 of the loop, it sends MEASURE_SETTINGS_STACKS with 50u, MEASURE_SETTINGS_TRANSMISSION_SAMPLES with 1024u and MEASURE_SETTINGS_RUNS with 128u. The values only agree because someone typed them twice. The comment and the log message repeat them a third time. The argument order also differs between the two sites: runs, samples, stacks in the preload, and stacks, samples, runs in the sends. That makes a mismatched edit easy.

I'm routing both sites through a shared Constants class with CalibrationValueRuns, CalibrationValueSamples and CalibrationValueStacks. That class is already gaining FactoryDefaultStacks, the thresholds for 16-bit and 32-bit, and MaximumTraceCachedBeforeWrite across the other files. A private const local to this file would fix the duplication here, but it would split the convention the rest of the codebase is adopting. The constants must be uint-typed, with values 128, 1024 and 50, so they fit the uint parameters and the new uint[] arrays without casts. I should also check that the Constants namespace is reachable from ReceiverManager.

The log string "50 stacks, 1024 samples and 128 runs" and the nearby comment still state the numbers literally. I'll leave the text as is for now, but it can drift, so building the message from the constants is worth a look. Behaviour should be identical. A test should pin that the preload and the case-3 commands carry the same runs, samples and stacks values, and that those values are still 128, 1024 and 50.